When the application tree is built from a running WPF window, each child control is attached by its parent's name. Unnamed controls all share the empty name, and any two nodes with the same name get copies of each other's children. The tree then no longer matches the real window layout. Each control should appear once, directly under the control that actually contains it, so that tree queries give a faithful picture.

Today findParentThenAddChild walks the tree depth-first from Globals.Instance.ApplicationNode. It adds the child under every node whose name equals TierName and does not search below a node that matched. addViewChild recurses over a panel's elements by passing Childname as the next tier name. Every element with an empty Name therefore matches every other unnamed element, and its children get duplicated under all of them. Controls that happen to share a name collide the same way. Making names unique is not an option, because names come from the UI. What uniquely identifies the parent is the object we already hold: the instance passed down during the recursion.

So I add an optional parent argument to addTierChild and findParentThenAddChild. When it is given, a node matches if its value is that very object, compared by reference. Otherwise the old name match stays as it is, so existing callers that pass only a tier name still behave as before. The recursive addViewChild passes instance as the parent. Top-level calls with no parent still match by name. A test should build a panel holding two unnamed child panels, each with its own children. It should check that every grandchild sits only under its real parent. It should also check that a call without a parent still adds under every node with a matching name.